When an original wall is being edited, the wall dialog should not offer the construction choice, because changing the construction there makes no sense. Ordinary wall editing must still show it. This behaviour needs a test that guards against it quietly breaking.

The wall dialog, WallDlg, has a group box named gb_construction. It should be visible during normal wall editing and hidden while an original is being edited. The configuration flag ORIG under *WALL* marks that state. I still need to check how WallDlg reads that flag when it builds its controls. The other tests in this class already drive dialogs through Answer: it opens the dialog, runs a callback against it while it is up, and then presses a named button. I can use the same pattern and read Visible from inside the callback, when the dialog is actually displayed. Reading it after the dialog closes would probably always give false.

The test first sets EDIT_OBJ to WALL through Main.dictObj. It opens the dialog with no ORIG flag and expects the group box to be shown. Then it sets ORIG to 1 with Main.cfgSet, opens the dialog again, and expects the group box to be hidden. The order matters because the flag stays in the configuration once set. I find the box with Controls.Find by name, searching child controls too, so the test does not depend on how the dialog lays out its containers. Cancel is pressed both times so that nothing gets written.